When a slot stops grinding and a new grind window is set up, its start time is placed in the past. The next production then finishes early or looks already underway. The new grind window should start at the current local time and last one full grind unit.

In the branch that sets slot.IsGrinding to false, the handler computes secondsPerUnit from the current grind level's TimeUnit and TimeUnitsAmount. It then sets total to LocalTimestamp minus secondsPerUnit times SecondsNumberNextProduction and uses total as GrindStartOverride. GrindEndOverride is total plus one unit's duration. Because of the subtraction, the start is moved backwards by a multiple of the unit length. If SecondsNumberNextProduction is nonzero, the end can land at or before now, so the slot's timer reads as elapsed right away or skips ahead.

The fix is to anchor the start at LocalTimestamp itself, so the window runs from now to now plus one unit. I'm not adjusting the end computation because it is already relative to total. After this, secondsPerUnit is no longer used in the start calculation. It may end up unused here, though the same value is recomputed for the end. A test should check that after this branch runs, GrindStartOverride equals LocalTimestamp and GrindEndOverride minus GrindStartOverride equals one unit's seconds, whatever SecondsNumberNextProduction is.